The PowerTransformerType enum members have misspelled or inconsistent names, "Seperate" and "Autotransformer". They should read as two-winding and auto-transformer types with proper spelling and casing. Code that refers to these values, including string comparisons against the type name, should keep behaving the same.

Today the transformer class switches on TypeAsEnum using PowerTransformerType.Seperate and PowerTransformerType.Autotransformer. In the autotransformer case, the primary earthing arrangement is copied from the secondary. Elsewhere, a flag is computed by comparing Type.Value with PowerTransformerType.Autotransformer.ToString(). The enum is being renamed to TwoWindings and AutoTransformer in another file, so every reference here has to follow. The renamed members keep the same branch behaviour.

The risky part is the string comparison. Type.Value holds a string, and it probably comes from persisted data, UI lists, or other components. If stored values still say "Autotransformer", the equality check becomes false after the rename and the autotransformer flag is silently lost. I still need to look at where Type.Value is populated and whether old data or name-based parsing needs migration or a tolerant mapping. A test should check that an auto-transformer copies the earthing arrangement and that the flag is true for a type value set from the new name. A second test should do the same for a type value loaded from existing data.